Code that refers to frame rates as TimeCode.FrameRates no longer resolves cleanly now that frame rates are meant to come from the shared time code type in Renlerix.Utility. RemoteStream should use that one frame-rate enum, like the stream interfaces and plug-ins, so the build succeeds and rates pass between components unchanged.

RemoteStream keeps a mFrameRate field and exposes a FrameRate property, both typed with the short name TimeCode.FrameRates. The getter returns mPoller.FrameRate and the setter ignores its value. The frame rates now sit in one TimeCode class in Renlerix.Utility, with aliases such as TC2997Drop sharing FR30D's value. Inside the Renlerix.Solsavel namespaces the short name probably no longer binds reliably. One file already shows this: it used to import Renlerix.Utility.TimeCode as a namespace and now needs using static. I could add a using directive here, but a bare FrameRates is easy to clash with other names. Writing Renlerix.Utility.TimeCode.FrameRates in full is explicit. It also matches the IStream declaration exactly, which RemoteStream has to implement.

The same qualification has to be applied everywhere frame rates appear in signatures: the stream interfaces, the Altitude plug-in, and the repository group methods such as LoopInFrame, Frames and FrameInRange. mPoller.FrameRate still needs a look to confirm that it returns this same enum. A test should check three things: the project builds; RemoteStream.FrameRate returns the poller's value and ignores anything set; and aliases compare equal, so TC2997Drop equals FR30D.